Exporting several items to the repository can end up reported as a success when an item early in the batch fails and a later one goes through. Any failure in the batch should make the overall result an error, while the remaining items are still exported.

The export service probably records its outcome per item and lets each later item overwrite it, so a good last item hides an earlier failure. A failure on the final item would likely still come out right, which is why the gap is easy to miss. The fix I want is for any failed item to make the reported result an error for the whole run. I considered stopping the batch at the first failure. I decided against it because the other items are independent, and one missing entity should not block them.

The test builds the failing case directly. It posts one "Batch" entity with _env.Post and deletes it from _dms, then posts a second one that stays. It passes the deleted entity first and the kept one second, through the existing Export helper. It asserts two things. The completed result must be TransportOperationResult.Error. NumberTransportedSuccessfully must be 1, which proves the later item was still exported rather than skipped.